The small-and-micro-enterprise page (企业所得税优惠信息表) only picks up its saved last-year row and this-year estimate when the loaded return is a B return. When the page is hosted in the A return, a saved return reopens with the labels empty and the edit boxes still holding earlier values. It should reload the saved data from whichever return type is open.

Today the load code in UserControlSmall checks whether ZenmetorData is a QysdsydnssbB. If it is, the last-year labels are filled from Body.Xxwlxxb.FB116Row, and when the folder is 企业所得税纳税人 or xb holds, the edit boxes are filled from Body.XxwlxxbNew.FB120Row. Any other data type falls through. The A return keeps the same two FB115 rows under different names: Xxwlxxb/FB115Row and XxwlxxbNew/FB119Row. The page also has to save into those names. So I add a second partial file with two private properties, LastYearRow and EstimateRow. Each returns the row for whichever return type is loaded, or null when the container is missing. In that file I also add a Save(QysdsydnssbA) overload. The class becomes partial.

I prefer this to adding more `is`/`as` branches inline at both load sites. With properties, the null checks on the containers live in one place, and the existing branches stay exactly as they are apart from the source of the row. The else branches don't change: ClearSection2Data still runs when there is no row, and the edit boxes still keep their values. One caveat is that decimal.Parse on the estimate row would throw on an empty string. That was already true for B. Tests should check three things. An A return saved with FB115Row and FB119Row reloads into the same labels and boxes. A B return behaves as before. Data of neither type, or with a missing Xxwlxxb, falls through to the existing branch and does not throw.